The stamina-purchase window swallows every server misc reply. Any successful misc reply that is not one of its two stamina-buy ops resets its buy-count to zero and stops event handling. As a result, other listeners, such as the ones waiting for the gold-purchase reply, never receive it. The window should handle only its own replies and let the others pass through.

Today, in BuyPowerUI's misc-reply handler, a reply with nEno 0 gets its buy count from chBuyTiliNewTimes for CS_MISC_BUYCOIN1 and from chBuyTiliTimes for CS_MISC_BUYCOIN2. Any other op leaves buyTimes at 0. The handler still writes that 0 into m_TodayBuyTimes, refreshes the UI, and returns EVENT_END. So a gold-purchase reply both corrupts the stamina count and is consumed before later listeners see it.

My fix is to add a final else branch that returns EVENT_CONTINUE before anything is touched. Unrelated successful replies then go untouched and carry on to later listeners. I am not filtering errors by op: a nonzero nEno still shows the notice and ends handling. That is the existing behaviour, and I am keeping it. The comments should describe the new rule.

A test should log in, open the window, and record the buy count. It should then deliver a successful gold-buy misc reply and check two things: the count and UI are unchanged, and the gold listener still reacts.